The trace packet type nested in EarthwormTrace is spelled `TRace2Pack`, with an odd mixed-case prefix. It clashes with ordinary naming and trips up anyone typing it. It should be called `Trace2Pack` everywhere it is used: application code, doc comments and the RSAM/SSAM tests.

The nested type `EarthwormTrace.TRace2Pack` wraps a `TRACE2_HEADER` plus an int sample array. Many places refer to it by name. CalculateRSAM and CalculateSSAM take it as a parameter. ExtractTRace2Pack, ToTRace2Pack, CombineToTRace2Pack and GetWaveData return it. The plot-form loops hold it in local variables and lists. The RSAM and SSAM tests build it directly. The capital R has no clear reason and does not match anything else. The cleanest fix is to rename the type itself to `Trace2Pack` and update every reference. I won't add an alias, because that would leave two spellings in use.

I'm leaving the method names such as ExtractTRace2Pack and ToTRace2Pack as they are for now, so the change stays a pure type rename. `TRACE2_HEADER` also stays the same. I'll fix the doc comments and inline comments that mention the old name too. In this test file, only the `Trace` helper changes. The tests themselves need no new assertions. They just have to compile and still pass against the renamed type. I'll probably also search the rest of the project for any remaining uses of the old name.